When a reward video finishes but the ad SDK reports the reward as not verified, the player still gets the reward even though a "not verified" tip is shown. An unverified reward should pay nothing, and the player should still be told why. This keeps the behavior consistent and stops rewards being given for ads that did not qualify.

In OnRewardVerify, the listener logs the verify flag, amount and name. It then invokes VideoAdController's onRewardVideoComplete no matter what rewardVerify says, clears the callback, and calls LoadRewardAds. Further on it shows a tip when the reward was not verified. So an unverified result both pays out and tells the player it did not count. The cause is simply that the invoke has no guard on rewardVerify. The fix is to invoke the callback only when rewardVerify is true.

The clearing of onRewardVideoComplete and the reload of the next ad still have to run in both cases. If the callback were left set after a failed verification, a later verified result could pay for the wrong request. Reloading keeps an ad ready either way. I also need to update the file header and the inline comment, which currently say the callback runs whether or not the reward is verified. A test should call OnRewardVerify(false, …) with a counting callback and a TipPanel in the scene. It should assert that the counter stays at zero and that the tip text reads "未达到广告奖励目的".